The car view has no way to show a chosen vehicle. Code already calls SelectCar with a vehicle id, a snow flag, whether it is the player's car, a pending flag and the animate and hover options, but that call does nothing useful. Showing a vehicle should apply its sprites, animation frames and scale from the vehicle database. A vehicle still in recovery should appear broken and burning, unless a pending challenge will break it on screen later. Flying vehicles should draw above the map and bob up and down, with each bob reported to listeners, until they land.

The class already calls SelectCar(selectedCar, useSnow, true, false, true, true) and has most of the pieces such a method needs. There is a `_timer` field that starts at -1, a HoveringAnimationLoopComplete delegate taking an int, a FlyImage that SetNotHovering switches off before enabling CarImage, ChangeCarSpite for direction, and SetMarker for the avatar marker. What is missing is the code that turns a vehicle id into that state and the loop that makes a flying vehicle hover. So the fix is mostly to wire these existing parts together.

For selection, I read SelectedEntry after storing the id. From it I fill the normal, snow and shadow sprite pairs and the four animation arrays. Missing arrays become empty ones, and the snow animation arrays are always empty. A scaleFactor of zero or below falls back to 1, and that value goes to both `_scale` and CarImage. Broken state comes from the user's broken vehicles for the player's car and from the `brokenVehicles` list for anyone else. It only counts when RecoveryTime is later than ParseUserData.Now(). A pending challenge skips the lookup entirely, because the break is meant to be shown later. A vehicle that is not broken gets `_timer` = -1 and `_timerEnd` = MinValue, so Update never fires TimerExpired for it. The Burning flag on CarImage's Animator, the Firing flag on ExplosionAnimator and the user avatar's timer all follow `_isBroken`, and each is guarded against being null.

For flight, I treat IsAircraft as the signal. On the first selection of an aircraft I make FlyImage as a copy of CarImage, parented under flyTarget if one is set and under this object's parent otherwise. A TargetFollower keeps the copy on CarImage, and I take its CarFlamesSetter. Switching to a ground vehicle destroys the copy and clears both references. Destroy only takes effect at the end of the frame, so SetMarker, which runs after it, can still move the marker out of the copy. I also stop any running AnimateVehicle coroutine and reset isAnimating before TryAnimate, so an animation left from the old vehicle cannot continue.

I could drive the hover with an Animator state or a coroutine. I use DOTween instead, because the positions depend on per-vehicle carOffset, markerOffset and hoverDistance, all multiplied by `_scale`, and on shadowScale. One loop runs three tweens: CarImage and the marker rise by the lift and come back, while the shadow shrinks to 0.9 of its size and grows back. Each uses Ease.InOutSine and two Yoyo loops over HoverTime. When CarImage's tween completes, I report LoopCounter, increment it, and start the next loop only while isHovering is true. Before each loop I kill the old tweens and reset the base positions, so small drifts cannot build up. The marker keeps its x position, because ChangeCarSpite uses that sign for direction. The hot air balloon gets a 0.4 carOffset multiplier and every other vehicle gets 0.1.

Some edge cases need care. A broken aircraft must not hover, so StartHovering returns early when there is no FlyImage or the vehicle is broken. StopHovering clears isHovering and calls SetNotHovering. I rely on that method to kill the tweens so that no further loop is reported, and that still needs checking. In SelectCar, the stop path and ChangeCarSpite only run when finishCell is set. ChangeCarSpite goes last so that it sets the sprites, flip and marker side on top of the positions the hover loop just set.

Tests should cover several cases: the player's car and another car each picking up their own recovery data; pending and already-recovered vehicles staying intact with `_timer` at -1; a scale of zero becoming 1; FlyImage being made once and removed for ground vehicles; broken aircraft not hovering; and LoopCounter being reported once per loop, with nothing reported after StopHovering.